When a machine is registered with a section that has no component for a product, the motor configuration screens break on that section. Sending the simple positional configuration to all sections, or getting, testing or saving on the advanced hydraulic and positional screens, stops on the missing component and never finishes. The user gets no clear message, and in the send-to-all case the other sections may not receive their configuration. Such a section should be reported to the user as a failed query or failed send, and the remaining sections should still be handled normally.

Today the advanced and positional screens look up the theoretical component for a product and section with `ObterComponenteTeorico`, then use it straight away. The advanced positional query even adds a null-forgiving `!` on the result, and the send paths dereference `componenteTeorico.IdentidadeComponente` without a check. When the registration has no component for that product in a section, the lookup probably returns null. The code then throws before any message reaches the dialog. In the simple positional send-to-all loop, that exception also cuts the loop short, so sections after the bad one never get the edited configuration.

The cause is a single spot in each path: the call to `bus.Send` assumes a component exists. I could drop such sections from the section list, or refuse to open the screen. But the user can still select that section on the advanced screens, and hiding it would mean changing how `NomesSecao` is built. A comment I am adding on the posicional screen says loading and saving already skip the section. So the missing component should show up only when the user asks for something on that section. I am going with the smaller option: treat a missing component exactly like a failed bus call. On query, `resultado` becomes null and goes into the existing failure branch, which shows `FalhaObterConteudo` under `FalhaObterTitulo`. On send, the result is set to the `Generico` warning of the matching enum (`AvisosControladorMotor` or `AvisosControladorMotorPosicional`). Everything after that, including the message and the failure count, stays as it is.

This has to be done in five places: the query and the send of the advanced positional model, the same two in the advanced hydraulic model, and the send in the simple positional model. While I am in the hydraulic query failure message, I also fix the section number it prints to `indexSecao + 1`. That way it counts sections the way the user does.

There is one edge case to watch. In the save path the send runs with a "salvando" flag, and the comment there says a device warning is neither shown nor reported as failure in that mode. I need to make sure that saving still ends in a reported failure when a section has no component. For a faked `Generico` I expect the save to fail as a whole with `ErroSalvarConfiguracoesMotorConteudo`. I still need to look at how the save aggregates results before I rely on that.

For tests, I need a machine whose second section has no component for product 1. I can get one by registering the device again through `RegistarDispositivo` with the same identity, sections and position sensor component. The second `SecoesComponente` entry gets a null `ComponenteTeorico0`.

With that machine, the simple positional test edits `DutyInit` and sends to all. It should pin two things. First, the last dialog message is "Falha ao enviar configuração para eletrônica: Retorno Generico". Second, motor 0 still holds the edited configuration, which shows the other section still got its configuration. The advanced test opens both the hydraulic and positional screens and selects `NomesSecao[2]`, which is probably the second real section, if index 0 is an aggregate entry. Then it runs obter, testar and salvar on each screen. It checks `FalhaObterTitulo`, then `FalhaEnvioTitulo`, then the save error content, so each command fails visibly instead of throwing.